Several shared enums in the client spell the same state in different ways across modules. Dialog confirmation, successful login and the "all devices" report option are three examples. Some member names are in Chinese and others in English. The shared enums are being moved to one consistent set of names. The account list view model has to follow them so the solution still builds. Behaviour must not change: refreshing spend, the confirm/cancel refresh dialog and adding accounts after a login should all work as before. One naming scheme also makes it clearer which value means what.

In the account view model, four places use enum members under their older names. The daily-consumption update asks IDianjingService.GetAccountConsum for yesterday's spend and passes (int)ReportDeviceType.AllDevice. Both refresh commands open the QueryUserConsum modal and return early unless ExitMode equals DialogExitMode.Confirmed. The add-account path opens the UserLogin modal and only goes on when LoginResult.LoginStatus equals LoginState.LoggedIn. Elsewhere the shared enums are being normalised. Other view models are moving from DialogExitMode.Ok to Confirm, and from LoginState.Logined and OnLine to LoginSuccess. Unknown becomes ReadyLogin, Offline becomes LoginFail, and the Chinese DataReportSpanSelect members get English names. So the old names here will probably stop compiling.

The fix is to point each reference at the new member that means the same thing: ReportDeviceType.All, DialogExitMode.Confirm and LoginState.LoginSuccess. I do not want aliases or obsolete duplicate members on the enums. Keeping two names for one value is the inconsistency this work removes, and it would let comparisons quietly match one spelling but not the other.

The main thing to check is that meaning carries over. The login view model now sets LoginSuccess on a successful login, so the add-account check still fires on success and not on failure. The refresh dialogs need to report Confirm when the user accepts, which I still need to verify in QueryUserConsumViewModel. The device type is cast to int and sent to the service, so ReportDeviceType.All should probably keep the numeric value AllDevice had. If it does not, the request changes without any compile error, so I will look at the enum definition. I will also search the project for any remaining uses of the old names, including XAML bindings or converters that refer to them by string.

Tests should pin down three things. Confirming the consumption dialog starts the refresh, and cancelling it returns without doing anything. A successful login adds the returned accounts. Yesterday's all-device spend request sends the same device code as before.